The UI test harness cannot drive the history page's copy action. That action opens a folder picker, and the tests have no way to choose a folder in it and confirm it. The harness can only answer dialogs by filling text boxes and setting a result. Copying selected downloaded files to a folder the user chooses is a real user path, so it should be covered like the delete path. Tests should be able to click the copy element, pick a destination folder, and check that the files arrive there. Option dialogs also need to be reachable for setting controls directly.

Today the window helper has one way to deal with a modal dialog. Answer waits for an open modal form that is not FormCheckingUpdates or FormUpdateProgress. It fills the dialog's text boxes from the top with the given texts, sets DialogResult, and returns the dialog's text. ClickAndAnswer raises onclick on an element through BeginInvoke and then calls Answer. That works for message boxes and simple input dialogs. It does not work for Mono's folder browser, where the chosen path is not held in any text box. It also does not work for an options form whose combo boxes need to be set.

My plan is to pull the waiting logic out of Answer into a public Dialog method that returns the modal form. Answer then calls Dialog. Tests such as the background-options one can use Dialog to get the options form and change its controls inside Do. On top of that I add ClickAndChooseFolder. It raises the click the same way ClickAndAnswer does, waits for the dialog, and then, on the UI thread, puts the folder into the dialog and sets DialogResult to OK.

The awkward part is Mono's FolderBrowserDialog. The visible form holds a control whose type name is FolderBrowserTreeView. That tree refers back to the FolderBrowserDialog component through a private parentDialog field, and the dialog keeps the result in a private selectedPath field. I could try to navigate the tree to the right node, but that depends on how the tree is filled and expanded. Setting selectedPath by reflection is more direct, and it is what SelectedPath will return once OK is set. The catch is that this relies on Mono's private field names. If they change, GetField returns null and the call throws. I accept that because these tests already run on Mono; the message box handling relies on Mono internals in the same way. Using Single on the tree lookup makes a layout change fail loudly instead of picking the wrong control.

I also move ClickAndAnswer below Answer so the click helpers sit together. Its behaviour stays the same. The history test should pin down the copy path: tick inputCheckbox0, click inputCopy, choose a fresh destination, then wait for a.exe to appear there with the original contents. The delete test keeps using ClickAndAnswer with Yes.